The match-detection pass decides which special pieces a match creates (diamond, gold, vertical or horizontal effect, bird, plain three-in-a-row explode) by comparing marked run lengths against bare numbers scattered through the method. Tuning a rule means hunting down every 5, 3 or 2 and guessing which rule it belongs to, and the horizontal and vertical versions of a rule can drift apart. The thresholds should come from the shared tuple-list definitions, so each rule is named in one place and can be adjusted there. Current match behaviour must stay the same.

Right now the detection loop compares GetMarkedHor and GetMarkedVel against literals. A diamond is found when either direction is at least 5. A gold piece needs both directions at least 3 (the L or T corner). Vertical and horizontal effects need a run strictly greater than 3. A bird needs both directions at least 2, plus checkBird confirming the 2x2 block. The plain three-in-a-column and three-in-a-row explode passes require the marked count to equal 3 exactly. The same digit 3 means three different things depending on the operator around it, which is the real readability problem.

The need is naming and centralising. I want every threshold to read as the rule it encodes, and I want them on TG_TupleList, where the tuple and match shapes probably live. That way someone changing, say, the length that produces a diamond edits one definition rather than this loop. I still need to confirm that TG_TupleList already exposes EXPLOSION_DIAMOND_NUM, EXPLOSION_GOLDEN_NUM, EXPLOSION_VEL_EFFECT_NUM, EXPLOSION_HOR_EFFECT_NUM, EXPLOSION_BIRD_NUM, EXPLOSION_VEL_EXPLODE_NUM and EXPLOSION_HOR_EXPLODE_NUM. I also need to confirm their values are 5, 3, 3, 3, 2, 3 and 3 respectively. If any is missing or differs, it has to be added or corrected alongside this.

I keep each comparison operator exactly as it is and swap only the number. That matters most for the effect checks. They use "greater than", so the constant is the value the run must exceed, 3, and not the minimum length of 4. Folding the operator into the constant by changing to ">=" with a 4 would read more naturally. But it would mean the constant no longer matches the other thresholds' convention on the same class, and it would risk a silent off-by-one. I leave the operators alone.

I deliberately use separate vertical and horizontal constants for the effect and explode rules even though the values coincide today. The code already treats the two directions in separate passes, and separate names let a designer tune one axis without touching the other. Gold and bird, by contrast, test both directions against the same threshold by nature of their shape, so a single constant each fits. The comment about tiles marked 3 or more at an L or T corner mentions a literal number. It stays accurate only as long as the golden threshold stays 3. I'll leave it, but it's worth noting it could go stale if that value changes.

Nothing else in the method's logic changes. The GetTopItem and GetRightItem neighbour walks in the explode passes still collect exactly two further tiles. They implicitly assume a run of three, so if the explode constants were ever raised, that neighbour-collection code would need revisiting too. That's out of scope here, but it is a coupling the named constant now hides a little.

A test should pin down that outcomes are unchanged on representative boards. A five-run should yield a diamond and a four-run a vertical or horizontal effect. A plain three in either direction should explode. An L or T intersection should yield gold, and a 2x2 block should yield a bird. Runs of exactly 3 must not trigger the effect branch. A 2x2 without checkBird's confirmation must not become a bird.